CharacterMotor has two misleading local variable names. In the facing-direction code, the character's own position is held in a variable called "mousePos". In the ghost-spawning code, the spawned ghost is held in "goast". Both are easy to misread and slow down anyone working on aiming or ghost trails. The names should describe what the variables hold, and behaviour must stay exactly the same.

In the facing-direction code, the local named mousePos is actually assigned this.transform.position. The mouse only comes in through the raycast hit point, which is subtracted from it. The direction vector is built from that variable's x minus hit.point.x, and from this.transform.position.z minus hit.point.z. A reader who sees the name "mousePos" could easily think the sign is inverted or that the wrong position is used. I'll rename it to myPos, which says what it is. I'm leaving the second component's direct use of this.transform.position.z alone, because it reads the same value and changing it would add noise to a pure rename. In the ghost-spawning method, the instantiated Transform is named goast. That is a misspelling, and I'll call it ghost.

Both variables are method-local, so nothing outside these scopes depends on the names. The SendMessage targets setColor, setTexture, setOwner and setTimer are string names on the ghost component and must stay untouched. While rewriting the Instantiate line, I'll drop the redundant parentheses around the "as Transform" cast. Precedence leaves the result unchanged, including the null result when ghostPrefab isn't a Transform. No other code needs changes, and there is no behaviour to test. A build plus a quick in-game check that facing and ghost spawning still work is enough.